An XML comment placed among the child entries of this protocol's configuration node aborts initialization, because the comment gets treated as if it were an item definition. Administrators need to be able to annotate these configuration blocks with comments without breaking loading.

Right now Initialize walks every entry in xmlNode.ChildNodes and builds an ObjectConfiguration from each one, then adds it to Items keyed by cfg.Id. ChildNodes includes comment nodes, and probably whitespace and text nodes too, depending on how the document is loaded. A comment has none of the structure ObjectConfiguration expects, so building an item from it probably fails. Initialization then stops, and any items parsed before that point stay in Items. The fix is to skip anything whose NodeType is not Element before constructing the configuration.

I prefer checking NodeType over matching particular node kinds, such as only XmlComment. That one check covers comments, processing instructions and stray whitespace. A duplicate Id on real elements should still throw ArgumentException as it does now, and I'll update the comment to say so. A test should load a block that mixes comments and elements and confirm that only the elements end up in Items, keyed by their Ids.